In the add-vessel wizard, the Scan Settings page can show empty or wrong channel and objective settings. The view binds to the page while the wizard is still building its pages, so the settings are not loaded yet and the scan type starts unset. The settings should be ready as soon as the page exists, with a sensible default scan type.

The Scan Settings page view model sets only Title and Description in its constructor. AcquisitionTypeCode has no initializer, so until something assigns it, it holds the enum's default value, and the derived AcquisitionType follows from that. The view reads these properties while the wizard is still building its pages, which is before any later load step probably runs, so the bindings see unloaded state. I will call Load() at the end of the constructor and initialize AcquisitionTypeCode to Standard, so the first binding sees a real scan type. Load() and virtual members now run during construction, so I still need to check that Load() only touches things that already exist at that point.

The change in another file matters here. Validate there used to fail whenever the ScanType was not available. It now returns true when the vessel already has that scan type, and checks availability only when switching to another type. This lets an existing vessel keep its current type even if the default or the available list would not offer it. Tests should pin three things: a freshly built page exposes loaded settings and Standard; Validate keeps the vessel's own type without checking availability; and Validate rejects an unavailable different type without changing the vessel.